The Cortex settings controllers, starting with the aileron/elevator/pitch controller, carry a comment above the class, every method and the bindings field. Each comment is only a string of hex numbers labelled Token, RID, RVA and File Offset. The numbers mean nothing to anyone reading or changing the code, they go stale with any edit, and they make reviews and diffs noisier than they need to be. Please clean these comments out of this controller and its sibling Cortex controllers so the source reads as ordinary code. Nothing about runtime behaviour should change.

The aileron/elevator/pitch controller in the RenveTor namespace derives from CortexBankedSceneController. It overrides Awake, Init, UpdateBankedValues and CopyBank, and it has one value-changed handler for each of gyro mode, gyro gain, stick priority and lock-in characteristics, repeated for the aileron, elevator and pitch axes. Each handler reads a value from the CortexAileronElevatorPitchBindings instance held in the private bindings field and reacts to it. A comment sits above the class, above each of these members and above the field. Each one has the form "Token: 0x… RID: …", and the ones above methods add "RVA: 0x… File Offset: 0x…". None of them describes what the member does.

These comments are a problem because they look like documentation but give a reader nothing useful. The numbers are not tied to anything in the source tree. If someone adds a method or moves one, the numbers are left behind and become simply wrong, and a reader has no way to tell whether they still matter. They also add lines a reviewer has to scan for no benefit.

I plan to delete these comments and change nothing else. I did consider converting them into XML doc comments that say what each handler does. That is worth doing, but it is a separate piece of work and it needs real knowledge of the gyro and stick-priority semantics. Doing it here would turn a purely mechanical cleanup into one that needs careful review. Leaving the comments in place is not a good option either, because that keeps the misleading clutter. A pure deletion is easy to verify: every line that goes away is a comment, and no code token moves.

The main edge case is making sure I remove only comment lines. The method signatures, the override keywords, the casts to CortexModel.CortexGyroMode, the using directives and the namespace wrapper must all stay exactly as they are. Method names matter most. Handlers such as OnAileronGyroGainValueChanged and OnPitchLockInCharacteristicsValueChanged are probably wired to UI controls by name from the scene, so renaming any of them by accident would quietly break those bindings. The private bindings field must also keep its name and type. I also need to keep the blank line between members so the layout still reads cleanly.

For consistency, the same cleanup belongs in the related controllers. CortexBankedSceneController, CortexDashboardController, CortexChannelSelectionController and CortexChannelAssignmentController all carry the same kind of comment on the class, the methods and the fields, such as MAX_LENGTH_DEVICE_ID and FIRMWARE_UPDATE_POPUP_NAME. Their code should stay untouched in the same way, including the unsafe methods and the fixed block in BindSpektrumSat. Other controllers in the project probably have these comments too. Whether they belong in this pass still needs a look.

There is no behaviour to test in the usual sense. What matters is that the project still compiles and that behaviour is unchanged. After the change, a search for "// Token:" across these controller files should return nothing. Each scene should still load with its UI event bindings resolving, so changing a gyro mode, gain, stick priority or lock-in value on each axis should still update the model. Switching and copying banks should also behave as before. A quick manual check of the aileron/elevator/pitch screen and of the channel selection screen would confirm that no handler name was disturbed.